On the jump game-over screen, the action buttons never appear if there is no next reward level, or if the current level has no reward ("本关无奖励"). Players are left without a way to continue or leave. The buttons should appear in these cases too.

In JumpGameOverWindow, the reward section asks GamePlayCenter for GetNextRewardJumpLevel(). When that returns null, the method exits early. The existing comment even states that tranBtns stays hidden at that point. A second early return has the same effect: in the "no reward this level" branch, tranRewardOpen is hidden, tranRewardProgress is moved, and the text is set, and then the method returns. The button container is probably only activated at the end of the normal flow, so both early exits skip it and the player is stuck.

I'd rather not restructure the method into a single exit point. The smallest fix is to activate tranBtns with ComponentAssertion.SetGameObjectActive right before each of the two returns, and to update the comment to match. The normal path should stay as it is. A test should check that tranBtns is active after each early-exit case and still active on the ordinary reward path.